The resource loader offers an async helper that loads a prefab and instantiates it, optionally one frame later. Instantiation should not live in the loader. Callers should load the asset and create instances themselves, so that the loader only deals with loading and unloading assets.

Right now `LoadGameObjectAsync` awaits `LoadResourceAsync<GameObject>` and returns null if the prefab is missing. With `framingInstantiate` set, it yields one frame and then calls `Object.Instantiate`. Everything else in this class loads or unloads assets by path, so this is the one spot that creates scene objects. The instance it returns also has no link back to the path that `Unload` works on, which probably makes ownership of the instance unclear. I am removing the method outright rather than keeping it as a thin wrapper or marking it obsolete, because either of those would keep the instantiation role inside the loader.

The other callers need to be found and moved to loading with `LoadResourceAsync<GameObject>` and calling `Object.Instantiate` themselves. Each one has to keep the null check. Anywhere that depended on the one-frame delay to spread out cost should keep that behaviour explicitly with `UniTask.Yield`. A test should confirm that the project compiles without the method. It should also confirm that a prefab path that cannot be loaded still produces no instance at the migrated call sites.